The region labels in ProcedureBuilder begin with odd "Id1." and "Id2." prefixes that carry no meaning and clash with the naming used elsewhere in the Oracle data access builders. Drop them so the regions read cleanly, while behaviour stays exactly as it is.

ProcedureBuilder organises its members under two #region blocks. One holds the base fields, such as dbConnection and _storeName. The other holds the IProcedureBuilder members, such as Procedure(storeName). Both labels start with a numeric "IdN." prefix, and it is unclear what purpose it serves. It adds nothing a reader needs, and since I'm already tidying the other builders and OracleHelper, I want these labels to match the plain descriptive style. I'll keep the rest of each label, "Oracle.Builder组织执行Oracle存储过程对象 -- Base" and "-- IProcedureBuilder 成员", because it still says what each block contains.

Region directives are ignored by the compiler, so nothing about behaviour or the public surface changes. That means there is nothing for a test to check beyond the project still building. The only thing to watch is that each #region still has its matching #endregion. I'm not renaming or removing regions, only editing their labels, so the structure stays as it is.